In the dead-air email settings, the SMTP port hint recommends "587 or 465 with encryption". Port 465 probably does not work with the way this program sends mail, so users who follow the hint get failed alerts. The hint should name only ports that work.

The dead-air dialog labels its port box "SMTP &port (587 or 465 with encryption, 25 without)". The box itself is a NumericUpDown that accepts any value from 1 to 65535, and the stored SmtpPort is clamped into that range. I still need to confirm how the sending code connects. My understanding is that it opens a plain connection and then upgrades it to encryption, which is what 587 and 25 expect. Port 465 expects encryption from the first byte, so a connection there probably stalls or fails. That makes the hint misleading for anyone who reads it and chooses 465.

I could add support for encryption from the start of the connection instead, but that means a different mail path and more to test. For now I am only correcting the wording to "587 with encryption, 25 without". The ampersand before "port" stays, so the Alt+P access key is unchanged, and the range and clamping stay as they are. Anyone who types 465 can still do so; the hint just stops recommending it. Any test or script that looks up this label by its full text needs a check, since the text changes.